The developer console in the first scene can never be opened in a normal build. When it is enabled, it switches its own object off, so its OnGUI never runs and pressing backslash does nothing. Players and testers need the console to stay alive so the backslash key opens and closes it as intended.

Right now DeveloperConsole.OnEnable calls ELBEROTools.SetActive on its own gameObject with false. Once the object is inactive, Unity stops calling OnGUI, so the backslash toggle that lives there can never fire. The tests work around this. They use reflection to invoke OnEnable, then Show(true), and on every frame they call OnGUI by hand. That reflection harness hides the real bug, because it drives the console the way no player ever can. I will keep the object active in OnEnable so OnGUI runs every frame. I will also update the scene's comment, which currently says a player never sees the console.

The tests should then exercise the real path. In setup I tap KeyCode.Backslash, step two frames so OnGUI can handle the key and draw, and click "Clear Log". The clear is needed because the console probably now collects the startup's log lines, and it keeps each test's log assertions independent of whatever the scene printed at start. I can drop Call, the reflection import and the manual OnGUI from Frame. With this setup, a console that stays inactive or ignores backslash makes the tests fail, because they can only reach the console through backslash.